In the offer-matching control, the assigned offer row is thrown away, so the control does not remember which offer it is working for. Nothing guards against an offer with no native name, which can leave the lines grid filled or make flanker extraction fail. After the brand list loads, the brands grid does not show it. The row should be kept, a missing name should leave the grid empty, and the brands grid should show the loaded brands.

Right now `SetOffer` only passes `row.NativeName` to `setNativeName`, and its comment says the row is not kept. I want to store the row in `_mainOffer` so the rest of the control can refer to the main offer. Other code may already use `_mainOffer`, so that needs a look. Keeping the row makes a null native name a real case to handle. The lines-refresh path only returns early when `_selectedBrand` is null. I'll make it also return when `_nativeName` is null, so the grid stays empty after `_linesList.Clear()` and `resetLinesGrid()` instead of trying to match. `setSelectedOffers` calls `extractFlankers(_nativeName)` directly. It probably can be reached from another path, so I'll pass `string.Empty` when the name is null rather than add another early return there.

When the brand list is filled from `_parfumService.BrandsPM`, `_brandsList` changes but the grid is never reset. Calling `resetBrandsGrid()` right after `AddRange`, before the visual styler runs, should make the brands show up. Tests should cover three things: a row with a null name leaves the lines grid empty, `setSelectedOffers` does not throw with a null name, and the brands grid lists the brands after loading.